This configuration file still imports the shared utility library through its old `com.beltelor.LORVARELLib` namespaces, but that library's namespaces are now `com.beltelor.TLPLib`. The file needs to reference the current namespaces so it compiles alongside the rest of the codebase, which is moving over in the same pass.

The file's usings pull in Concurrent, Configuration, Data, Functional and Logger from `com.beltelor.LORVARELLib`. It also has static imports of `Config`, `AnyExts` and `UIntExts` from the same root. Once the library lives under `com.beltelor.TLPLib`, none of these resolve, so anything in `Assets.Code.Configuration` that uses them breaks. The sub-namespace paths stay the same; only the root changes. A mechanical rename of the prefix is enough, and it keeps the file matching the other files being edited the same way.

I leave the `ObroVia`, `GenerationAttributes`, `Assets.Code.MiniGames` usings and the `Object = System.Object` alias as they are. The static imports need the same edit, or `Config` helpers stop resolving. The project-wide check is that no reference to `LORVARELLib` namespaces remains anywhere. Type names like `LORVARELAnalytics` are a separate matter and are not touched. The test is simply that the project compiles with no missing-namespace errors.